The web scraper form has two private fields whose names do not say what they mean. `_isStartProcessor` is actually true when the user runs extraction over local files (the third tab) rather than a web crawl. `TabPgSelectedIndex` does not hold a tab index at all. It holds the crawl mode: 1 for same domain, 2 for all domains, 3 for listed pages only. Anyone reading the stop, pause, grid-update and auto-save logic has to work out these meanings each time, and that invites mistakes. Please rename both so the code says what they mean, with no change in behaviour.

At present `_isStartProcessor` is set to true in the start handler only when `tabControlWebScraper.SelectedIndex == 2`, which is the branch that starts `_extractor` on `files_extract`. It is set to false on the crawler branch. Every check of it in this file is really asking whether we are extracting from local files or crawling. StopCrawler uses it to decide whether to suspend the extractor thread and set `isStopConfirming`, and to decide whether to show `lblPleaseWait` and wait on a separate thread. The grid-append path uses it to skip per-domain email limits, auto-scroll and `AutoSaveGrid`. The matching loop uses it to decide whether to self-suspend between addresses. The name "start processor" describes none of this, so I will call it `isLocalFilesMode`.

`TabPgSelectedIndex` has the same problem. It is assigned from `tpSelectedTabIndex` in the crawler configuration method, and that value comes from radio buttons, not a tab. The existing comment already documents the mapping: same domain is 1, all domains is 2, listed pages only is 3. Its name also reads almost like `tabControlWebScraper.SelectedIndex`, which the start handler switches on in the same `case 1: case 3:` block. Nesting `switch (TabPgSelectedIndex)` inside that makes the two easy to confuse. I will rename it `crawlMode`, and rename the local to `selectedCrawlMode`.

I am keeping this a pure rename, not something larger like replacing the bool and int with an enum. An enum for crawl mode would be nicer, but it would change the comparisons against 1, 2 and 3 and the `objCrawler.IsSameDomain(crawlMode)` call, which takes an int. That risks behaviour drift in code I am not otherwise touching. A rename keeps every condition's logic identical: each `!_isStartProcessor` becomes `!isLocalFilesMode`, and each `_isStartProcessor` becomes `isLocalFilesMode`. The 1000-row scroll thresholds and the `autoSavedRows + objSettings.iAutoSaveNumRecords` check stay untouched.

The field is private to the partial form class but is used across several of its files. So the declaration, the start handler, the crawler-config method, the other file's `lblPleaseWait` check, and every use in this file all have to change together, or the build breaks. I also need to update the comment in the config method that names the stored field. I should search the whole project for both old names, including designer files and any string-based references, though I doubt there are any.

The edge cases to keep in mind are about inverted conditions. Several checks are negated. The StopCrawler path that waits on a separate thread runs when not in local-files mode, and the early `return` in the later method runs when in local-files mode. I have to keep each polarity exactly. The comments near StopCrawler describe "crawl mode" versus "the other mode", and the new name makes those read correctly without edits.

No tests cover this form, I believe, so verification is mostly a clean build plus a manual run of each mode. In local-files mode, the stop dialog should suspend the extractor, answering No should resume it, and no auto-save should happen. In a crawl, same-domain mode should still reach `IsSameDomain` only when `searchTab == 1` and the mode is 1, and the per-domain email cap and auto-scroll should still apply. If a test were added, it should pin down that the start handler sets the local-files flag only for tab index 2.